The checkout page code uses misleading local names. In the shipping-method loop and in CalculateTotalToPay, several values are declared as double but carry an "s" prefix, which elsewhere in the file marks strings. One of them is also misspelled as "sTartPrice". Anyone reading the shipping and total calculation has to check each declaration to know whether a value is a number or formatted text. The names should follow the file's own prefix convention, with no change at all to what the page computes or displays.

The page builds its shipping dropdown by looping over rate rows. For each row it reads StartPrice and WeightPrice as doubles and computes TotalToPay as the start price plus the weight price times TotalWeight. It then formats that with "n2" into sTotalToPay, which goes into the item text and value. CalculateTotalToPay splits the selected value on ';', parses the second part into sShipTotalToPay and adds it to dCartTotal. The file mostly marks strings with "s" and doubles with "d" (dCartTotal, dTotalWeight, dTotal beside sTotal). Naming the doubles sTartPrice, sWeightPrice and sShipTotalToPay breaks that pattern. This matters most right where a double and its formatted string sit side by side.

I'm renaming them to dStartPrice, dWeightPrice and dShipTotalToPay, which also fixes the odd capitalisation of sTartPrice. Dropping prefixes everywhere would be a bigger churn than this file needs, and it would clash with names like sShipMethod and sTotal that stay as they are. Matching the local convention is the smallest consistent step. TotalToPay has no prefix, but it doesn't mislead anyone, so I leave it alone.

These are all locals, so nothing outside the methods refers to them. The casts, the arithmetic, the "n2" formatting and the "id;total" value format all stay exactly the same. Related renames in other files are cosmetic cleanups of the same kind. A test only needs to confirm that the dropdown text and value and the hidden total fields hold identical values for a known cart weight and rate table. A build confirms no stale reference to the old names remains.